The test helper that runs an action and dismisses the message boxes it pops up does nothing with the program's open, save and folder dialogs. A test that clicks a menu item like Open therefore hangs on the file dialog. Tests need to drive the main window through its real menu items and buttons, so the helper should also answer those dialogs with a chosen file name and confirm them.

Today `Sample.Closing` starts a 50 ms timer. It looks through the open forms, and when it finds a message box it collects the text, closes the box and returns. Any other form is ignored. Under Mono, the file and folder dialogs show up as a form whose type is named "DialogForm". A `ShowDialog` call on one of them just blocks, so a test that clicks `openToolStripMenuItem` never finishes. I want tests that use the window's own handlers rather than calling the reader directly. So `Closing` takes an optional `fileName`. When the timer finds a DialogForm, it writes that name into the editable combo box, which is the one whose style is `DropDown`. Then it presses the first button captioned "Open", "Save" or "OK". If `fileName` is null, the text is left alone and OK accepts whatever folder is preselected, which covers folder pickers. The parameter defaults to null, so existing callers keep working.

Matching on the type name and on button captions is brittle. It ties the helper to Mono's dialog layout and to English captions, but no public hook exists, so I accept that. The new main-window tests pass the descr_strat path through a click helper. A test should pin down that loading through the menu actually fills the campaign name, the faction count and the region list. Those values also depend on the binding fixes being made in the form.